The structural equality code for the delay-calculation types is full of explicit `(object)` casts on arguments that convert to object implicitly anyway. They add noise and hide what is being compared. Remove them across these types without changing any equality, comparison or hashing result.

In the comparer-based equality of this type, `left` and `right` are `UnifiedSchedule<ProcessedCalendar>` values taken from `_schedule`. The code calls `left.Equals((object)right, comp)` and then checks `_snapshots`, `_activityIdMappings` and `_time` through `GenericEqualityWithComparerIntrinsic`. The cast does nothing useful, because `right` converts to object implicitly. I am dropping it here and at the matching call sites in the other dataset and parameter types, rather than rewriting those bodies, so the control flow and the comparer threading stay exactly as they are.

The one risk is overload resolution. If `UnifiedSchedule` (or any type whose `Equals`/`CompareTo` loses its cast) also has an overload that takes its own type plus a comparer, the uncast call would bind to that overload instead. I still need to check that no such overload exists, or that it behaves the same. Null handling is unchanged: the surrounding comment says the schedule is non-null by the same rule. A test should check that two instances with equal and with differing schedules give the same `Equals` results under a structural comparer as they did before.